The logging middleware swaps the response body for an in-memory buffer and never restores it. Middleware registered before it cannot write to the response afterwards. When an action throws after it has already written some output, the JSON error reply gets appended to that partial output. Both cases should produce a clean response.

The middleware sets context.Response.Body to a buffer and runs the rest of the pipeline. If something throws, HandleException writes the error JSON into that same buffer. Afterwards the buffer is copied to the real body and, when logging is on, the response is logged. The original stream is never put back. Any earlier middleware that writes after next() returns is therefore writing into a buffer that nobody copies out again. Also, bytes written before the exception are still in the buffer, so the error reply is stuck onto them.

In the catch block I will truncate the buffer with SetLength(0) before HandleException runs. At the very end I will assign originalBodyStream back to context.Response.Body. The restore has to come after the response log, because LogResponse probably reads the buffer through Response.Body. Restoring before the copy or before the log would break it. A test should check that an outer middleware's extra write reaches the client, for example "pong" followed by "!".